The round tests carry a slow full-fight test that starts a Defender champion battle only to check that the Defender's lackeys carry bows. The enemy tests already cover Defender lackeys, so the bow check should live there. The slow duplicate should go, keeping the suite faster without losing coverage.

In RoundTests, TheDefenderCallsInBowmen starts from a cell with CellController.StartChampionBattle(ChampionType.Defender) on "TestVR_Night". It waits for the fight and then for a lackey whose AI.isLackeyFor is the defender. Its only distinct assertion is that the first lackey's rightFist.WieldedWeaponType is WeaponType.Bow. EnemyTests already has a Defender test that waits until two lackeys with isLackeyFor == defender exist. It then runs a second and checks that each lackey shares the defender's AI.target. That is the cheaper place for the weapon check.

So I add an Assert.All there: every lackey of the defender wields WeaponType.Bow. This is stronger than the old check, because it covers both lackeys instead of only the first. Then I delete the round-level test. It sits in the Job 14 section just before "Job 15: win". Nothing else in RoundTests probably depends on it, but that is worth a quick look. The pruning of the giant parry-kill test in CombatTests goes with this cleanup.